When a sub-entity's caps fail to build, EntityCapsBuilder today swallows the error and hands back a partially built caps tree for the unit. Callers cannot tell that anything went wrong. Instead, building caps for such an entity should fail visibly so the caller learns of the problem.

In the builder in UnitDriverBase, the body that fills in the caps sits in a try with an empty catch (Exception), after which `cas` is returned as-is. So if a nested sub-entity configuration is broken, for example a null entry in SubEntitiesCapsConfiguration under a VideoEncoder, the exception vanishes. The caller gets a caps object that looks valid but is missing parts. I could drop the try/catch entirely, but I want to keep the catch block as a visible spot with a comment that explains the intent. So I'll rethrow with a bare `throw;`, which keeps the original exception and its stack trace. I won't wrap it in a new exception type, because that would add a new contract that callers would need to learn.

The test should build a Unit whose encoder has a null sub-entity config and assert that BuildEntityCaps throws. I'll use ThrowsAny<Exception> so the test doesn't tie itself to whichever exception the null happens to cause. Any callers that relied on the silent behaviour probably need a look.